The check loop in the launcher has names that mislead. The list holding the running step checks is called `alleExe`, which says nothing about what it holds. `EinzelnPruefen` also keeps a task variable that exists only so it can be awaited on the next line. Both should read plainly, and behaviour must stay exactly the same.

The method that kicks off the checks starts one `EinzelnPruefen` per entry in `schritte` and puts each task into a list. It awaits none of them until all are started, then calls `Task.WhenAll`. The list name `alleExe` hints at executables, which is wrong. I'll call it `pruefungen`, because that is what it holds. Inside `EinzelnPruefen`, the `Task.Run` wrapper that catches exceptions and returns an orange `Ergebnis` goes into `pruefung` and is awaited straight away. I'll await the `Task.Run` expression directly. That is equivalent: the work still runs on the pool, and the continuation still comes back to the window thread before `s.Ergebnis` is set.

The point to keep is that every check starts before any is awaited, so the rows fill in on their own as each finishes. I must not fold the loop into a sequential await. Other files are getting similar name cleanups, such as the event handlers and the `Shape_Fill` field, so this fits that pass. No behaviour changes. It is enough that it compiles and that the checks still start together and report per row.